A few spots in the browser form have redundant code that makes simple checks harder to read. The URL poll calls ToString on a string, the jQuery check tests Success twice, and the window-state save wraps string literals in Convert.ToString. The cleanup should leave behaviour exactly the same and make these lines read plainly.

The 500 ms poll compares CurrentURL with TbUrl.Text.ToString(). Text is already a string, so the ToString call does nothing except throw if Text were ever null. For a TextBox that probably never happens, but comparing CurrentURL directly with TbUrl.Text is the natural form either way. The jQuery timer condition reads "check.Success && check.Success == true && …". The second test repeats the first. I drop it and keep the null check on Result before Result.ToString() == "JQuery", so the timer still stops only once jQuery is present. On close, Convert.ToString("true") and Convert.ToString("false") just hand back the same literal, so I pass "true" and "false" to iniFile.Write directly.

None of this changes what the code does. The INI values, the URL sync and when timerCheckJQuery stops all stay the same. No other file needs edits. A quick manual check is enough: navigate and see the URL box update, confirm the jQuery timer stops, and confirm that WindowFullscreen saves true or false for the maximized and normal window states.